The bundles tab and the components tab of a repository each have a filter pane. Their view models carry the same code for the criteria, the brand and platform tree, the saved filters and the save, search, clear and manage commands. They differ only in whether they deal with bundle or component filters and in what a search does. Any fix or tweak to the pane's behaviour has to be made twice, and the two copies can drift apart. I want that common behaviour written once and shared by both panes. Nothing should change for the user.

Right now ComponentsFilterViewModel derives from WorkspaceViewModel and owns everything itself. It keeps the IRepositoryDataStore, a lazily built FilterBrandingViewModel with IsComponent set to true and the owner's repository id, the SearchFilters, and the selected saved filter. It also has the saved filter list, fetched with GetSavedFilters(false), and the save, search, clear and manage commands, plus an EnsureDataAvailable that raises a change for Filters. BundlesFilterViewModel is the same code with the flag flipped. Only DoSearch and the component-specific state (_bundles and _onlyUnassigned) are really particular to this class.

My plan is an abstract base pane view model that takes three things: a bundle-or-component flag, a way to get the repository id, and the data store. It holds all the shared members, and DoSearch is left for each subclass to define. The flag drives three things: IsComponent on the branding tree is its inverse, it goes to GetSavedFilters, and it goes to ShowSaveFilterWindow. For components I pass false, matching the current GetSavedFilters(false), ShowSaveFilterWindow(false, …) and IsComponent = true. I could have made the base take the owner view model instead of a repository id. But the two owners are different types, and the pane only needs the id, so a delegate keeps the base free of both.

The id has to be a delegate and not a value. Today the branding tree reads _owner.Repository.Id only when Branding is first touched, not in the constructor. The owner's Repository may not be settled when the pane is built, so I keep that lazy read by passing a function.

The base keeps the data store available to subclasses, probably as a protected property, because the component search still calls GetComponents. The step that folds the tree's selection into the filters before a search needs to be shared too. It currently assigns Filters = Branding.ApplySelection(Filters) and raises the Filters change, and Filters has a private setter that will live in the base. So the base has to offer that step, probably as a helper that applies the branding, notifies, and returns the updated filters. DoComponentSearch then passes that result straight into GetComponents. One thing I must keep is the order: when both the repository and the bundles are null, the method returns before the selection is applied and before any notification, as it does now. Calling the helper inside the GetComponents argument, after the early return, keeps that order.

DoSearch becomes an override of the abstract member, so the base's SelectedSavedFilter, SearchCommand and ClearCommand still rerun the component search with the last chosen bundles and the onlyUnassigned flag. EnsureDataAvailable should probably move into the base unchanged rather than be dropped. Once the shared members are gone, this file no longer needs the System.Windows.Input, Utilities, Filters, Core and Helpers imports. BundlesFilterViewModel gets the same treatment with the flag set to true, and the views that bind to Filters, Branding, SavedFilters, SelectedSavedFilter and the commands should still find the same property names. That binding still needs a look.

Tests should check the following for the components pane. The data store is asked for saved filters with false. The branding tree is built with IsComponent true and the repository id read when Branding is first used, not at construction. Choosing a saved filter updates Filters and runs a component search with the stored bundles. Clear resets the filters, clears the saved selection and searches again. The null repository with null bundles case returns without querying the store. The bundles pane should show the mirror-image flag values.